Several game tests simulate a failed cut by waiting for the enemy and tapping. Only one of them first checks that the blade is really off the enemy. In the others, a tap that happens to land can turn the "miss" into a kill, and the test breaks or passes for the wrong reason. Every miss should be a checked miss, written the same way everywhere.

Right now the first failure test in JobTests waits for the enemy, asserts that BladeOnEnemy() is false, and then taps. The Challenge reset test and the HighScore test only wait and tap. RuleTests does the same around the option pop-up. Those unchecked taps rely on timing. If the blade lines up with the enemy, the test quietly gets a kill instead of the failure it expects. The later assertions on stage text, the saved StageMissionNum2 and the score board would then be checking the wrong situation.

GameTest already has a kill helper that waits for the enemy with the blade on it and taps. I'll add a matching Miss() to GameTest that waits, asserts the blade is off, and taps. Each call site then drops its own tap and keeps its following steps, such as "wait 1" or "back". Putting the assertion in one shared helper means no call site can forget it. A miss at the wrong moment then fails loudly at that assertion instead of sending the test down the kill path.